In design mode (可视化编辑) on the main drawing screen, the cursor changes over the screen's parts, but the parts cannot be moved. The user wants to press the left button on a part, drag it to a new place and let go, and have it stay there. The new place should be kept in the schema. Today the only way to arrange the screen is automatic layout or manual offsets, which is awkward when preparing a venue display.

The schema already has hit tests for each part, such as IsInTimeArea, IsInButton, IsInTitle, IsInLogo and IsInScrollArea, and CheckCursor uses them to pick a cursor. Nothing tells the form which part's LuckyLayout to move. The form needs one call that returns the layout under a screen point, so its mouse handlers can set IsDraging and adjust XOffset/YOffset. The hit tests work in screen coordinates, so the form has to pass PointToScreen(e.Location). That also means the existing CheckCursor call should get the screen point rather than the raw client location.

The order of the tests matters. Parts drawn on top of others must be tested first, otherwise clicking the button would grab the scroll area behind it. The time area comes first. Then, depending on IsShowResult, come either the result area or the button, round title and description. After that come the titles, logo, scroll area (only when results are not showing) and custom picture. The description image and title exist only when CurrentLuckyItem is set and the pieces are non-null. The logo and custom picture count as parts only when they have an image with a name. Without those guards, clicking would grab an invisible part or throw on a null. I pass Rectangle.Empty to the hit tests, as I believe CheckCursor does; that still needs a look.

A test should check three things. First, a drag on a visible part moves its offsets by the mouse delta. Second, a click on a hidden part or on empty space returns null. Third, the drag is saved to the schema on mouse up.